When the update check finishes, or fails to start, the main window's reaction can run on a background thread and touch controls from the wrong thread. A failed start should also be reported to the window. The update result must always be handled safely on the UI thread.

Right now the main form subscribes CheckForUpdates directly to reminderStore.UpdateCompleted. The handler therefore runs on whatever thread raises the event. The update client starts GetUpdateInfoAsync, so completion probably arrives on a worker thread. I am also changing the client so that when starting the call throws, it records the error with setError and raises UpdateCompleted from its catch block. That is a second path that may be off the UI thread. Before this, that failure was only logged and the busy flag reset, and the form never heard about it. CheckForUpdates probably shows dialogs or updates the ribbon, so it has to run on the form's thread.

Rather than add InvokeRequired checks inside CheckForUpdates, I route the subscription through a lambda that calls UI.UIHelper.InvokeInUIThread with the form, the handler, the sender and the EventArgs. CheckForUpdates itself stays unchanged, and the marshalling sits with the subscription. I still need to check how that helper behaves when it is already on the UI thread, and what it does if the form is disposed or its handle is not yet created. I also need to check whether the invoke blocks the raising thread. A test should raise UpdateCompleted from a background thread and assert that CheckForUpdates runs on the UI thread. It should also force GetUpdateInfoAsync to throw, and confirm that the event fires with the error set and that the busy flag is cleared.